When the idle stock report (ST_ObsoleteMaterialRpt) is searched with an empty cut-off date, the user gets no clear explanation. The page should say why the report cannot run, and show that message above the panel where the date is entered so it can be corrected.

The staged test already runs ST_ObsoleteMaterialRpt with sp:RDRecord_b.VoucherDate set to 2041-03-31 and checks the idle rows and the total line. Nothing covers an empty VoucherDate, and the report needs that date to work out days idle. So a search with a blank date probably either fails quietly or comes back with a page that does not tell the user what is missing. I want the server to refuse the query and send the page back with an alert raised through TalertOnServer. The search panel, including the VoucherDate input, must still be rendered on that page so the user can type a date and search again.

The refusal probably belongs in the report's server-side parameter check. That code still needs a look. The test posts __SEARCH=1 with an empty VoucherDate. It then asserts two things: the response contains the TalertOnServer( call, and it still contains the sp:RDRecord_b.VoucherDate input. The existing valid-date assertions stay as they are.